Copy and paste of tags between projects has no test coverage. The tests for this need to import the plant L5K file into a node's block the same way the import tests already do. That import setup should be shared by every test fixture that needs a populated block, not kept private to one test class.

Today ImportTests has three private helpers. DataFile resolves a file under the test assembly's Data folder. ChooseFile types a path into the file dialog's tbFile box and clicks OK. ImportIntoNewBlock clicks "Import..." on a node page, answers the file dialog with ChooseFile and hands any other form to a caller-supplied answer. The new copy-paste tests need exactly this to build a source project from Plant.L5K before calling ObtainExtraSoftPLCInfo. Copying the helpers would leave two versions to drift apart, so I am moving them into NodeFixture, which both classes already derive from.

In NodeFixture, DataFile and ChooseFile become protected static and ImportIntoNewBlock becomes protected. DataFile should take the assembly location from typeof(NodeFixture). That is probably the same test assembly, so the path stays the same. NodeFixture needs a System.IO using for Path, and I qualify System.Action there. ImportTests then simply drops its own copies. The existing import tests must keep passing unchanged, and the copy-paste tests exercise the shared import.